Every table adapter in the HMDBDataSetTableAdapters namespace carries its own copy of the same plumbing: adapter, connection and transaction fields, lazy initialization, connection propagation to every command, and hand-written SQL with one parameter block per column. The Reservations adapter is the largest case, since its table has dozens of columns. Keeping these copies in step is error-prone, and a column change means editing several statements and parameter lists by hand. The Reservations adapter should behave exactly as before for its callers while dropping the duplicated plumbing and describing its table in one compact place.

Today ReservationsTableAdapter derives straight from System.ComponentModel.Component and carries the designer, toolbox, data-object and generated-code attributes. It probably holds the same private plumbing as RateCodesTableAdapter: a SqlDataAdapter built lazily through InitAdapter, a connection created from configuration on first access, a Connection setter that pushes the new connection onto the insert, delete and update commands and every entry in CommandCollection, a Transaction property, and a ClearBeforeFill flag that defaults to true. The Reservations version also has to spell out every column of a very wide table in its select, insert, update and delete statements.

The GroupBookings, Guests and RateCodes adapters are moving onto a common TableAdapterBase. Each one overrides InitAdapter and hands InitCommands a table name plus a compact column spec. Reservations should follow the same pattern. Fixing only its own duplicated SQL would leave it the one adapter outside the shared path, which defeats the point. I'm dropping the class attributes as well, since the base class is expected to carry the component behaviour. I still need to check that it keeps DataObject and designer metadata wherever a form or designer relies on it.

The spec string matters. Each entry is name:type with i, t, s, b or d, then an optional suffix. ID:i is the key with no suffix. CheckInDate and CheckOutDate are t with no suffix, so they are required. The "?" entries are nullable. The "-" entries (ItemsInSafeDescr, DietNotes, MiscReq, ResNotes) probably mark long text that must stay out of the original-value checks in the optimistic-concurrency WHERE clause. The column order has to match the existing select, and so does the odd casing of Salestax3Total. The public members below stay in place: the Delete method marked with DataObjectMethodAttribute, plus Fill, GetData, Update and Insert. Their signatures must not move.

A test should fill a Reservations table through the adapter and check that the row count and column values match a direct query. Then it should insert, update and delete a row and confirm each one round-trips. It should also run an update with a stale original value to show that concurrency checks still fire. Finally, it should set Connection and Transaction and confirm that every command picks them up.